The semantic action named BuildArgumentList does not actually build an argument list. It pops an identifier count and takes that many identifiers, presumably to assign default values to declared fields. Its name should say what it does, so grammar actions and their readers aren't misled.

In Parser2, the reduce cases 212, 261 and 308 call this.Actions.BuildArgumentList(), and each is directly followed by a case that calls Scanner.Resources.PushArgCount(0). In SemanticActions, the method pops an arg count and takes that many nodes from the end of the resource chain as an identList. That is field-declaration handling, probably applying defaults to each named field. It is not argument assembly for a call. The misleading name makes it hard to tell these reductions apart from real argument handling. So I'm renaming the method to SetFieldDefaults. I'm not adding a wrapper or keeping an alias, because a stale name would leave the confusion in place.

Every call site has to change along with the definition. That means the three cases here and cases 213, 262 and 323 in CodeParser. I still need to search the project for any other caller, since anything missed will fail to compile. The behavior of the method body stays the same. A test only needs the build to pass and the existing parser tests covering these productions to give unchanged results.